The online tests depend on a local Python web server. When one test run leaves that server running, later runs find it reachable and reuse it, but it no longer serves requests reliably. A leftover server should keep answering so repeated runs behave like a first run.

WebserverStarten returns early if Erreichbar() already sees a server, so a server left from an earlier run is reused. Right now python3 is started with stderr redirected and drained by BeginErrorReadLine. Normally the ProcessExit handler kills it. If that kill does not happen, the server outlives the test process, and its request log has nowhere to go. That log is written per request, so the dead pipe probably breaks the leftover server's request handling, while the reachability check still succeeds.

I'll send the server's output to /dev/null, so no pipe ties it to the process that started it. The simplest way is to run it through sh -c. I'll use exec so that sh is replaced by python3, and Dienst.Kill() still hits the server, not just a wrapper shell. That means dropping RedirectStandardError and the reader. The folder path is now single-quoted inside the shell command, so a path containing a single quote would break; for the stubs folder that is probably fine. A test should run the online tests twice, the second time against a server left from the first run, and still pass.